Object type IDs are spelled several different ways across the data-exchange code. The import code compares against the nested enum on the ISObjectType class. Other files use a StaticFuncs enum or an EnumISObjectType with Isot-prefixed names. As a result, the same number, such as the product type, can be reached through unrelated names, and the product-property association type is not part of the business layer's own type enumeration. We want the import paths to use the single business-layer enumeration, so that type checks read the same everywhere and the different enums cannot drift apart.

The import code in this file branches on the object type in several places, and each check compares the object type's IDISObjectType against a value cast from ISObjectType.ISObjectTypeID. The checks serve different purposes. One decides whether object caching is switched on with a fixed list of cacheable types. Another decides whether the BatchChangeItemReader is used. A third sets isProductImport, which then leads to a main-storeroom lookup. The product-property association check picks PartialItemsReaderForImport. The logic is fine; the problem is where the constant comes from. It lives in a nested enum on the ISObjectType class. Meanwhile other files reach for StaticFuncs.EnumISObjectType.PRODUCT or EnumISObjectType.IsotLevel and IsotSupplier.

The business layer already has a flat enumeration holding values like ORDEREDPRODUCT = 24 and AUCTION_PROVIDER = 28. That is the natural single source. However, it has no member for the product-property association, and this file needs one for the partial-reader branch. So that enumeration gains PRODUCTPROPERTYASSOC = 27 with a short doc comment, placed in the gap between 26 and 28. I still need to confirm that 27 is the value the nested ISObjectTypeID enum uses for PRODUCTPROPERTYASSOC. If it differs, the partial reader would silently stop being selected. The same check applies to PRODUCT, LEVEL and SUPPLIER against whatever the old enums held.

The alternative the code suggests is to keep ISObjectType.ISObjectTypeID and point everything else at it. I don't like that: it ties plain integer constants to a data class and keeps the awkward double-qualified name. Aliasing the old enums to the new one would also leave several spellings alive. Replacing the references outright is simpler and makes any leftover usage a compile error. This file needs no behaviour change, only the swap to ISObjectTypeEnum at every comparison site, including both copies of the caching block and both isProductImport lines.

Other call sites move at the same time. The catalogue-number update path in the object-saving code compares against StaticFuncs.EnumISObjectType.PRODUCT. The special product import resolves levels and suppliers through EnumISObjectType.IsotLevel and IsotSupplier, which become LEVEL and SUPPLIER. There are probably more places in files I haven't gone through yet, so I'll search for every remaining use of the old names. Whether the old enums can then be deleted depends on that search.

Edge cases are mostly about numeric equality, since every comparison casts to int. The BatchChangeReaderEnabled branch is evaluated before the partial-reader branch, and that order stays as it is. The caching condition still also honours the "PRODUCTPROPERTIES" action name, so changing the constant doesn't touch that path.

For tests, I want to pin down a few things. A product import with caching initially off should end up with caching enabled and the five cacheable types. Product imports with BatchChangeReaderEnabled should get a BatchChangeItemReader. A product-property association type above the limit should get PartialItemsReaderForImport. isProductImport should be true only for the product type. A simple assertion that each enum member equals the value previously used would catch any numbering mismatch cheaply.